The Czech default data has no ready-made delay reasons and no replacement-bus stop announcement. Operators have to type these texts by hand each time. The defaults should ship common Czech delay reasons (technical fault, track closure, waiting for a connection) and one default stop entry for replacement transport. That way announcements work out of the box.

The defaults method already fills the CZ registries with items through the Položka helper, for example the "dopl" supplementary notices such as "mistenky" and "kolo". It also sets the _mimořádnosti texts for CZ and SK. Nothing is seeded for the delay registry or the stop registry, so a fresh Czech setup starts with both empty. I'll fetch the registry with d.Zpoždění("CZ") and add three reasons with the same Položka helper, keeping the short ASCII keys "zavada", "vyluka" and "pripoj" in the style of the existing ones.

For the stop, the extra fields probably don't fit Položka's signature: an empty string, a "Ke stanovišti…" directional phrase and a false flag. So I'll construct a PřepisPoložky directly and pass it to d.Stanoviště("CZ").Přidej. I still need to check what that empty field and the boolean mean in the constructor.

Keys must not clash with existing keys in each registry. A test should check that a default CZ setup has the three delay keys and "st1" with the expected texts. The SK defaults stay unchanged.